Several calculation routines use placeholder local names such as fooMd, fooCusps, planetLocsFoo, whsCuspsFoo, currHsCuspsFoo, currHsCuspsFoo2 and fooEcOblRes. The routines cover planetary longitudes, tithi lookup, Nirayana and whole-sign house cusps, cusps from ARMC, and ecliptic obliquity. These names say nothing about what the arrays hold, such as sidereal longitudes, raw cusps, ascendant values or obliquity. That makes the astronomy logic hard to review and easy to misread. The variables should have descriptive names. The public signatures and every computed result must stay exactly the same.

The planet routine fills a twelve-element array called fooMd with each body's tropical longitude minus the current ayanamsha, normalised through RevAll to 360. Ketu is Rahu plus 180. The routine converts each entry to DMS and returns the array. Both GetTodayTithiName overloads call GetNinePlanets into planetLocsFoo and read the Sun and Moon from indices 0 and 1. The house routines pass currHsCuspsFoo (13 elements) and currHsCuspsFoo2 (10 elements) to the wrapper. They copy indices 1 through 12 into a twelve-element fooCusps, expose that as the SayanaCusps out parameter, and run it through ToNirayana. GetVedicWholeSignCusps snaps the first Nirayana cusp down to its 30-degree boundary and then steps by 30. In every case the data is meaningful but the names hide it.

The fix is to rename the locals so each one describes its contents. fooMd becomes nirayanaLongitudes, because it holds sidereal longitudes. planetLocsFoo becomes planetLongitudes. The raw wrapper outputs become cusps and ascValues; the second array probably carries the ascendant, MC and related points, though I still want to confirm that against the wrapper. fooCusps becomes sayanaHouseCusps, whsCuspsFoo becomes wholeSignCusps, fooSayana becomes sayanaCusps, and fooEcOblRes becomes eclipticObliquityValues. In GetEclipticObliquity the same reasoning turns javResult into obliquityAndNutation.

I am deliberately limiting this to a rename. The code suggests other cleanups. The twelve explicit index copies could be a loop or an Array.Copy. The chain of whole-sign if-statements could be a floor on 30. planetLongitudes could skip its new double[9] allocation, which the call result overwrites at once. Each of those changes the shape of the code, so it deserves its own review. Mixing them in here would make it harder to confirm that no behaviour moved. A pure rename touches only the names, so every expression, index and constant stays where it is.

I have to watch for collisions. In GetNirayanaHouseCusps and GetNirayanaHouseCuspsFromARMC the out parameter is already SayanaCusps. C# is case-sensitive, so a local called sayanaCusps would compile, but it would read confusingly next to the parameter. That is why I use sayanaHouseCusps there. GetVedicWholeSignCusps has no such parameter, so sayanaCusps is fine as the receiver of its out argument. Parameter names such as SayanaCusps, EphePath and NodesTruePos stay untouched. Callers can use named arguments, so parameter names are part of the surface, while local names are not.

Nothing outside these method bodies should need to change, because locals are not visible to callers. I will still search the project for any stale references, including commented-out code or copies of these methods elsewhere, so the naming stays consistent. The obliquity rename in the other file follows the same rule and belongs in the same sweep.

Tests should pin down that outputs are bit-for-bit unchanged. For a few fixed dates, offsets and locations, the planet array, the tithi and karana names, the Sayana and Nirayana cusps and the whole-sign cusps should match the values from before the rename. The whole-sign checks should cover an ascendant just below and exactly on a 30-degree boundary, plus the wrap near 360. The Ketu value should stay at Rahu plus 180, normalised.